The Episode 2 manager is cluttered with redundant lookups and conversions. Nearly every cutscene trigger fetches the TimelineController component again before setting the cutscene and calling Play. Many objects also go through `.gameObject`, `GetComponent<Text>()`, `GetComponent<Image>()` or `ToString()` even though they already are, or could already be, the needed thing. This makes the script hard to read and does needless work every time an action, level start or per-frame check runs. I want the same lookups expressed directly, with every level, cutscene, timer and button behaving exactly as today.

Right now the manager keeps `timeline_Cntrler` as something it has to call `GetComponent<TimelineController>()` on, and it does that twice for every cutscene. It sets `Cutscene`, then fetches the component again to call `Play()`. The pattern repeats across level setup in the `currentLvl` branches, `ActionBtnFunc`, `PlayTimeline_delevery2`, the bath steps and the car entry. `CarConditioner_Ep2` does the same through `Episode2_Manager.instance.timeline_Cntrler`. Other spots follow the same pattern:
- `timerText.GetComponent<Text>()` just to turn the timer red under 10 seconds.
- `PlayerControls[i].GetComponent<Image>()`.
- `.gameObject` on the pram, tray, toys, trolley, `colObj`, `ActionBtn`, `runBtn` and `skipDailog`.
- `MainTaskPanel.transform`.
- `ToString()` on the `TaskInfo` and `MainTasks` entries.

The cause is that the fields are typed more loosely than their use. If `timeline_Cntrler` is held as a TimelineController, the component lookup goes away. The same holds for `timerText` as a Text, `PlayerControls` as Images and `MainTaskPanel` as a Transform. The buttons and held props should be GameObjects, and the task arrays should be strings. Then every call site can talk to the object directly.

I prefer retyping the fields over caching a TimelineController in `Awake`. A cached copy would leave two references to the same thing, and other scripts would still go through the loose one. `CarConditioner_Ep2` reaches into `timeline_Cntrler` and wants to call `Cutscene` and `Play()` on it directly, so the field itself must be the controller.

`Player_Ep2_Conditioner` also has to change. Its `pram`, `trali`, `tray`, `toy1`, `toy2` and `colObj` need to be GameObjects for `SetActive` and `activeInHierarchy` to apply without `.gameObject`. `colObj.name` works the same on a GameObject. `trali.transform.GetChild(0)` and `colObj.transform.GetChild(...)` also still work.

I am leaving `player.GetComponent<Player_Ep2_Conditioner>()` as it is. That includes the per-frame pram check in Update. This pass is about redundant conversions, not about restructuring the player reference.

Edge cases are mostly behavioural equivalence:
- Assigning `timerText.color` must still only happen when `times[currentLvl] < 10`.
- `Player_Cntrls` still has to toggle both Image components, the run button and the mission brief parent with its animator flag.
- The end of `ActionBtnFunc` must still hide `ActionBtn` and disable `colObj` on every level except 4, where the toy box stays.
- `ToString()` on a string is an identity, so `MissionBrief.text` and the main task label read the same. I should check the arrays really are string arrays before dropping it.

A bigger risk is in the scenes. Changing a serialized field's type in Unity, for example from GameObject to TimelineController, probably drops or invalidates the existing inspector assignment. Each retyped field on the Episode 2 manager and the player conditioner needs checking and reassigning in the scene.

The same cleanup fits the neighbouring scripts. `GameManager` and `ArrowLookAt` can drop `.transform` on a Transform and `ToString()` on strings. `AddsCalling` can shorten its child chain. `DialogueManager` can drop `ToString()` on the dequeued string. `Adds` can drop the int cast on `SleepTimeout.NeverSleep`.

There is no automated coverage here, so verification means playing through. Each Episode 2 level from 0 to 9 should start with its intended cutscene: starting mom, labour, crying babies on 2 and 9, baby cry on 4, bath on 5 and sick babies on 8. The walker animation should appear with the pram on level 7. The timer should go red with the extra-time offer below 10 seconds. The car's hospital and stop zones should still fire their cutscenes. Every action-button object should still trigger its timeline and hide as before.